The infrastructure event writer no longer matches the Core domain model. The event-type, note-state and persistence-record names it uses have been reworked in Core, so the infrastructure project does not build. I want the writer brought back in line with Core so events are stored again. Each event must still leave its target invoice in the right state. Ordinary and ex-officio cancellations should mark it cancelled, and cancellation by substitution should mark it substituted. An event with no type should still be recorded.

Right now EventoWriter builds an EventoParaPersistir with argument names such as ChaveAcesso, NumeroSequencia, Caminho and ColetadoEmUtc. When the event type is missing it falls back to TipoEventoDFe.Outros. Its SituacaoDe switch maps EventoCancelamento and EventoSubstituicao to SituacaoNota.Cancelada, and EventoCancelamentoPorSubstituicao to SituacaoNota.CanceladaPorSubstituicao. Core now uses different names for all of these. The record takes ChaveNfseReferenciada, NumSeq, CaminhoArquivo and BaixadaEm. The enum members are Desconhecido, Cancelamento, CancelamentoPorOficio and CancelamentoPorSubstituicao. The substitution state is Substituida. So the writer has to follow Core rather than the other way around. NotaWriter needs the same treatment: TipoDocumentoDFe.Nfse, SituacaoNota.Ativa, DataEmissao, CaminhoArquivo and BaixadaEm.

This is more than renaming, because the mapping's meaning shifts. The old EventoSubstituicao has no direct counterpart. Under the new names, cancellation and ex-officio cancellation both lead to Cancelada, and cancellation by substitution leads to Substituida. Every other type, including Desconhecido, still returns null so the invoice's state is left alone. The Desconhecido fallback for a missing TipoEvento keeps producing a file name instead of failing. It also means an untyped event never changes an invoice's state. Both writers also get a static import of LayoutPastaSaida from Core, probably because the folder-layout helpers they call to build paths live there now. I need to confirm that the helpers they use resolve through it.

Tests should pin the event-to-state mapping, and in particular that CancelamentoPorSubstituicao yields Substituida rather than Cancelada. They should check that an item with no TipoEvento is written with Desconhecido and leaves the state untouched. The parser should still turn "CANCELAMENTO" into TipoEventoDFe.Cancelamento.